The "call" test command currently takes a vector argument as separate space-separated numbers, as in "Translate 200 0 0". Vector arguments should be written as one comma-separated token, such as "200,0,0", so that a multi-component argument is unambiguous. The existing component tests must use the new syntax.

The test drives the camera with session.Do("call \"Main Camera\" Transform Translate 200 0 0"). Here the three numbers arrive as separate space-delimited tokens, and the command parser has to guess that they form one Vector3. That guess gets fragile once a method takes a vector plus other parameters, or has overloads that take several floats. I want the call command, which lives elsewhere in the project, to treat a comma-joined token as a single vector value. That way each argument is exactly one token.

Negative values such as -400,-400,0 have to parse as well, so the minus sign must stay with each component. Those vector-parsing changes still need doing in the command code. In this test, I only rewrite both Translate calls to the comma form. The assertions then check that the label is clamped: x is 60 after the first move, and the position is (1860, 1060, 0) after the second. Those checks confirm that the comma-parsed vectors moved the camera far enough for the label to stop at the screen's edges.